An OpenAPI object in one of the filters is turned into text with ToString, and that text is spliced into a JSON wrapper and parsed. ToString probably doesn't produce the object's JSON, so the parse breaks. The object should be serialized as real JSON.

Right now the filter calls openApiObject.ToString() and treats the result as the object's JSON text. That text goes straight into a wrapper and is then parsed by OpenApiStringReader. The existing comment admits the code depends on ToString returning JSON. For these model types ToString is probably the default type-name output, not a serialization, so the wrapper ends up holding something that isn't JSON. The surrounding try block likely swallows the failure.

I'll serialize the object properly. I'll write it through an OpenApiJsonWriter backed by a StringWriter, flush the writer, and read the string back. I'm targeting OpenApiSpecVersion.OpenApi3_0, which probably matches what the reader expects; I still need to confirm that against the rest of the filter. Nothing else needs to change. A test should feed in a known schema object and check that the parsed result round-trips its properties rather than landing in the catch path.